ValidateDownloadHelper still creates new validate actions with the old "unprocessed" status name. Elsewhere in the code, action statuses now go by a single set of names on ValidateAction. Actions created here must carry the same pending status that the action-resolving code looks for. Otherwise downloaded actions may never be picked up or resolved.

At present, ValidateDownloadHelper builds new ValidateAction objects in three places: for a derived item, for a keyword, and for the root action of a system update, where ItemID is Guid.Empty. All three set ActionStatus to ValidateAction.ActionStatuses.Unprocessed. The code that queries and resolves actions, ValidateActionHelper and Entity, is moving to the nested ValidateAction.ValidateActionStatus enum. It filters on Pending and sets Accepted or Rejected. If the download helper keeps the old name, the project probably won't compile. Even if both names survived, a mismatched value would leave downloaded actions out of the pending queries.

The fix is to write ValidateAction.ValidateActionStatus.Pending at all three construction sites. That is the value the readers filter on, and the partial class defines OutStandingStatus as that same Pending value. I don't pick ParentOutStandingStatus or the flag-update constants, because the resolving queries never match those. The other initialiser fields stay as they are. I still need to search the project for any other uses of ActionStatuses. A test should create an action through each of the three paths and check that the ValidateActionHelper pending query finds it.